Two routines in the CE603 plugin use local variables named num, num2, num3, num4 and num5. One computes the remaining dosing time label. The other, ViewEndTime, computes the measuring progress and estimated time per input row. These names say nothing about what each value holds, such as seconds left, hours, a percentage or a pulse period. Reviewing the time arithmetic means tracing every assignment by hand. Please give these locals names that describe their meaning so the calculations read clearly. The displayed values, formats and behaviour must stay exactly as they are.

The dosing routine takes the energy target parsed from textBox_DosingEnergyVal, subtracts the dosed value, scales by 3600 and divides by E. The result is rounded into num and clamped at zero. num2 is then num divided by 3600. If that is under 24, num3 and num4 are derived and formatted as D2:D2:D2 into label_DosingTime. Reading it, num is clearly the remaining seconds, num2 the whole hours, num3 the minutes within the hour and num4 the leftover seconds. The names hide all of that. The comments carry the meaning instead, for example the 10/4/120 example producing 00:03:00.

ViewEndTime has the same problem. num is the set measuring time read from numericUpDown_TimeMeasure. num2 is the progress percentage written to Column_Progress. num3 is the seconds per meter pulse derived from power and MetterReduct. num4 and num5 are the minutes and seconds split out of TimeMeasure for the mm:ss text. text is the string that ends up in Column_Time.

I could add more comments, but the comments already explain the intent, and the unclear names are what make the arithmetic hard to check. I'll rename in place instead. In the dosing routine: remainingSeconds, hours, minutesPart, secondsPart. In ViewEndTime: measureTime, progressPercent, pulsePeriod, minutesPart, secondsPart, timeText. I'm not pulling the hh:mm:ss split into a helper or switching to TimeSpan. That could subtly change formatting or rounding, and the goal here is readability with identical output.

The names minutesPart and secondsPart appear in both methods. That is fine because they are locals in separate methods. In the dosing routine, remainingSeconds, hours and minutesPart are declared before the E check, as num, num2 and num3 are now. I'm keeping that placement rather than tightening the scope, which avoids touching the control flow. secondsPart stays declared inside the under-24-hours branch, where num4 is. I need to be sure each new name doesn't collide with anything else declared in those methods. It probably doesn't, but I'll confirm in the full file.

All behaviour must stay fixed. That covers the clamp to zero on overshoot and the hours < 24 cutoff. In ViewEndTime it covers the early return when value >= measureTime, leaving the time cell untouched. It also covers the floor-to-whole-pulses-plus-one-second rule, the <= 1800 threshold with ">30 мин." and TimeMeasure reset to zero, the "##:##" fallback when power or MetterReduct is zero, and the write to Column_Time only for selected rows. The literal strings and format specifiers stay character for character. The locals aren't referenced outside their methods, so no other file should need to change.

A test, if one is added, should pin the outputs rather than the names. For dosing, a target of 10 with 4 already dosed and E = 120 should give "00:03:00". Overshoot should give "00:00:00", and E = 0 should leave the label as it was. For ViewEndTime, 10 s set with value 4 should give progress 60. At 100 W and 1000 imp/kWh with a 100 s setting, TimeMeasure should become 73 and the text "01:13". Zero power should give "##:##", and a computed time over 1800 should give ">30 мин." and reset TimeMeasure. Passing these before and after the rename is the point.